PetAICtrl's MyPetAI, the player's own ball-playing pet, is not kept in step with the pet spawned in the player's sitting room. When pets are cleared it can keep pointing at a pet that is gone. Code that needs the player's own pet should get the right one, or none.

PetAICtrl has three public pet references: CurrPetAI, MyPetAI and OtherPetAI. The cleanup routine sets CurrPetAI to null but leaves MyPetAI alone. The routine that generates a pet (it calls GenPetAtSittingRoom with petData) sets CurrPetAI but never sets MyPetAI. So MyPetAI stays null or points at a stale pet. I will set MyPetAI from CurrPetAI right after the sitting-room pet is generated, and clear it in the same place CurrPetAI is cleared. That keeps the two references in step without a second lookup. That routine is probably the one behind GenPetAtMySittingRoom, but I need to check that only the player's own pet comes through it. Otherwise another player's pet could end up in MyPetAI. The assignment also runs when the generation branch is skipped, so MyPetAI then takes whatever CurrPetAI currently holds.

All three fields are runtime-only state. As public fields on a MonoBehaviour, Unity would probably serialize them and could hold on to inspector or leftover values. Marking them System.NonSerialized stops that. A test should enter the house and check that MyPetAI equals CurrPetAI. After cleanup, it should check that both are null.